In the tendering controller, loading a dossier's message lists crashes with an InvalidOperationException whenever a message query comes back with an Items list that exists but is empty. This affects the opportunity dossier, clarifications, announcements, errors and omissions, and objections mailboxes. A dossier or folder with no messages yet is a normal situation and should simply show an empty list. When there is nothing to read a mailbox id from, the previously known mailbox id should be kept, as it already is when the result or its Items list is null.

Each message section in the controller does the same steps. It calls the filter service, turns the MessageQueryResult into view models through MessagesModelsAdapter.Transform, and then updates a mailbox id on the model. These ids are OpportunityDossierMsgBoxId, ClarificationsMsgBoxId, AnnouncementsMsgBoxId, ErrorsAndOmissionsMsgBoxId and ObjectionsMsgBoxId. The update only runs when MessageQueryResult and its Items are both non-null. It then reads the id from Items.First(). The comment on the first block even says Items must contain at least one element because First throws on an empty sequence. Nothing in the code makes sure of that, so an empty result crashes the request.

The cause is the gap between "not null" and "has elements". A service that returns an empty collection for a mailbox with no messages is quite reasonable. The fix I want is to treat empty the same as null: skip the id update and keep the previous value. The comment already says that is what happens when there are no Items.

I could switch to FirstOrDefault and null-check the element instead. That would mean restructuring each assignment, because the property access continues after First(). It would also change nothing about the rule that the first item gives the id. Adding an Items.Any() condition to the existing guard is the smallest change. It keeps the existing && short-circuit order, so Any() is only called once Items is known to be non-null. It touches only the condition, not the assignment. I apply it to all five blocks, since they share the defect. The comment on the first block gets rewritten to say the id updates only for a non-empty Items list. The separate warning about First throwing goes away, because the guard now covers it. Any() needs System.Linq. First() is already used, so the import is probably already there.

One edge case is Items being a lazily evaluated sequence. Then Any() and First() would each enumerate it. Items is probably a materialized collection from the service response, but that is worth a quick check. I am not changing what happens when the first item's own mailbox id is missing. That stays as it is. I also assume Transform already copes with an empty Items list, since it runs before the guard. It probably deserves a look, but it is outside this fix.

Tests should mock the filter service to return a MessageQueryResult with an empty Items list for each of the five sections. They should assert that no exception is thrown and that the corresponding MsgBoxId keeps its earlier value. A companion case with one or more items should confirm that the id is still taken from the first item.